In the learnTwenty game, once the full price is paid, a press that picks up no coin (for example on empty ground) and is released over the coin slot can still move the last coin and count it again. This lights a slot beyond the price and can upset the hand-off to the dragon feeding. After payment, such a stray press should count nothing, and feeding the food should still end in "FruitCut".

In learnTwentyC's drop handler, each coin except the last is put back under parentTrans at firstPos, and currentTrans is cleared. On the final coin currentTrans is not cleared. currentTrans keeps pointing at that coin, and the comment relies on gameBegin staying false until the fade ends. Once gameBegin becomes true, a later press that picks up nothing still has a live currentTrans, so releasing it on the slot can register the old coin again. I want to release the coin on every drop, the final one included: reparent it, reset its anchoredPosition and null currentTrans after the if/else. I could add a guard that ignores drops after payment, but that leaves a stale reference behind. Clearing it removes the cause. It is also probably worth checking that nothing in the fade path needs currentTrans afterwards.

In the tests, the existing twenty test pays the coins and then feeds the dragon inline. I'll split that into PayCoins and FeedFood helpers and reuse them. The new test pays 11 coins, drags from empty ground (0, -3, 0) onto mask/open, and asserts that slot 12 is still Dim. Feeding must still reach FruitCut, which shows the stray press neither counts a coin nor breaks the flow.